The gas-dynamics solver still carries debugging and leftover clutter that makes it hard to maintain. Several places in the tuyere boundary conditions and grid construction use literal cell numbers (12 for the lower tuyere row or hearth top, 6 for the shaft start radius) instead of the named grid indices the rest of the code uses. This ties those formulas to one particular grid layout. There are also dead NaN-counting counters, stale "rewritten" markers, a garbled comment and an unneeded Windows Forms import. The goal is tidy code with unchanged results on the current grid that stays correct if the grid indices change.

The tuyere zone setup writes vz and ps over rows from 12 up to jfv in steps of 4. It sets ps to 1 on row 12 and uses z[13]-z[12] as the tuyere height in kf and in the vorticity om[i,13]. It also zeroes om[i,12]. In the grid builder, the hearth rows below ig are stepped using z[12] as the reference height, and the shaft slope is computed as hh/(rr-r[6]). Most other loops in these routines are bounded by named indices like jfv, ig, ih and jh. So the literal numbers are probably just those indices written out by hand for one specific layout.

That is the real problem. If anyone moves the tuyere rows or changes how many radial cells lie under the shaft, these formulas silently read the wrong cells, and the solver gives plausible-looking but wrong fields. I'll express the lower tuyere row as jfn, the hearth reference height as z[ig], and the shaft radius as r[ih]. The hearth loop fills z[2..ig-1] from z[ig], which is set by the tuyere loop just above it that starts at j=ig. So z[ig] is the natural anchor, and it is already computed at that point. For the shaft, the next loop indexes r[jh+ih-j], so r[ih] is the radius consistent with it. For the tuyere row, jfn pairs with jfv as the lower and upper bounds of the same stepped loop.

I have to confirm that jfn and ig currently both equal 12 and ih equals 6 in the default setup. The point is that numerical output must not move at all. If jfn and ig turn out to differ from 12 today, then this is a behaviour change, not a cleanup, and I would need to look again. I also need to check that jfn is a field already assigned before Pres and the grid code run, because I am not introducing it.

The clutter is separate but cheap to remove. Omkf1 and PSKF1 declare a local param and increment it when ksiup, ass or d comes out NaN, but nothing ever reads it. That was probably a debugger hook, and removing it changes nothing. The "//переписано" tags on Pres, PGKF1, PSKF1, TGKF1 and VELG1 carry no meaning for readers now. The comment "ВАЖНСТВЕННО!!" is a typo for "ВАЖНО!!". The System.Windows.Forms using should be dropped so this numerical class does not depend on UI assemblies. I still need to check that nothing in the file actually uses a type from that namespace, or the build will break.

I'm deliberately not adding NaN handling in place of the removed counters. Detecting divergence properly belongs in the iteration control, not in coefficient assembly, and that would be a separate change.

For testing, the key property is bit-for-bit identical results on the default configuration. That means comparing the z grid, the ps, om, vr and vz fields after the tuyere boundary setup, and the final summary strings such as the average top gas pressure, before and after. A further useful check builds the grid with a shifted jfn, ig or ih. It should confirm that the hearth heights still increase monotonically up to z[ig], and that the shaft slope uses the radius at the actual shaft boundary.